Deleting a dashboard through the v2 API does not behave like the v3 route for the signed-in caller. The old endpoint should remove the caller's dashboard and report no error, so older clients that still call it keep working.

The v2 DashboardService extends CacheAwareService, which supplies the caller's id and the cache cleanup. Delete resolves the dashboard from its guid or path, removes it and its assets, and clears the listed cache entries. That id is set by the token request filter, and the v2 service class does not carry that filter. So on a v2 call the id is probably never filled in, and the delete cannot act as the signed-in user. The fix I want is to put TokenRequestFilter on the v2 class, matching how the token reaches the caller id elsewhere. That is simpler than reading the token by hand inside Delete. I also want the header comment to say the filter sets the id.

The existing dashboard test only exercises the v3 delete, so I am extending it. I create a second dashboard with its own guid directly through IDashboardService for "user/1" in the server's group. I check that v3 GET returns it, then call DELETE on /api2 and assert the response has no Error. Finally a v3 GET with the caller's token must return a null Dashboard. Reading back through v3 pins down that the v2 delete really removed the record, not just answered without failing.